Starting a game on a playground from the MaMa module fails. The lookup of the current location's playground for the requested gid comes back null, so the null check throws and the game never launches. The playground should be found whenever it exists in the database for the current location.

When a game start is prepared, the code takes the Location with Startup.CurrentLocationGid from _dataBaseContext.Locations. It then reads its Playgrounds and picks the one with playgroundGid, and NotNull() guards the result. The location is loaded without its Playgrounds navigation, so unless something else has already put those entities in the context, the collection is null or empty. The lookup then fails even for a valid playground. Probably this shows up more now that playgrounds are stored in the database and no longer come only from JSON config.

My fix is to eager-load the collection with Include(l => l.Playgrounds) on the query, which needs the Microsoft.EntityFrameworkCore using. I could instead query db.Playgrounds directly through LocationItem.Gid, but keeping the existing shape changes the least. The null-conditionals stay in place, so a missing location or playground still ends at NotNull(). A test should start a game on a playground that is saved in the database under the current location, using a fresh context, and check that the lookup resolves.